The internal members of PdfContentExtractionContext have names that say nothing about what they hold. The text-extraction state is exposed as ReduceStream and the visual-object state as ProcessQueue, and the backing fields are called syncMessage and dataMap. Anyone reading the page content extraction code sees context.ReduceStream.AttachConnection or context.ProcessQueue.InsertContext and cannot tell which pipeline is being configured. These members should be named for their role: one for text extraction and one for visual-object extraction. The public surface, such as TextExtractionOptions, and the extraction behaviour should stay exactly as they are.

PdfContentExtractionContext holds two objects created in its constructor. One is a ResourceProvider whose AttachConnection backs the public TextExtractionOptions property. The other is a DatabaseScope. The page extraction code reaches them through the internal properties ReduceStream and ProcessQueue. In the visual-object path, ProcessQueue is given the content stream container, the encodings, the image-data flag and the container flag, and is then assigned as the StreamCollection context. In the text path, ReduceStream supplies the extraction options: its bounds are converted with the page, it gets the container and encodings, and it becomes the TParser context. The names describe none of this, and they even hint at queues and streams that are not involved.

I'm going to rename the internal properties to TextContext and VisualObjectContext, and the backing fields to textContext and visualObjectContext. This is a pure rename. Types, construction order and the TextExtractionOptions getter and setter stay the same. I'm deliberately not touching the oddly named members on the inner objects, such as AttachConnection, ReduceAction, OpenComponent, InsertContext, TestFile and the AssemblyOptions.ProcessQueue helper. Renaming them would spread the change into ResourceProvider, DatabaseScope and their callers, and it makes sense as a separate step. The AssemblyOptions.ProcessQueue helper only shares a name with the old property and must not be confused with it during the rename.

Because both properties are internal, every reference inside the assembly has to be updated. In this file that means the StreamCollection setup block and the text-parsing block. The text-parsing block includes both the VisualExtractionBounds check before parsing and the backward filtering loop after it. Other internal callers probably exist, and a project-wide search for the old names should confirm nothing is left. If any test project accesses internals through InternalsVisibleTo, it will need the same update.

No behaviour should change. The existing extraction tests are enough: text extraction with and without VisualExtractionBounds, and visual-object extraction with the image-data and container flags set. Their output should be identical to what it was before, and the build should compile with no remaining references to ReduceStream or the context's ProcessQueue property.